In the ad fallback code, the lambdas that forward the Facebook banner, reward and interstitial load results to the caller name their parameter `result1`. The name says nothing about what the value is. The parameter should have a name that shows it is the fallback network's load result, so the fallback paths are easier to read and maintain.

In the banner, reward and interstitial request paths, when the code falls back to `_facebook`, it passes a lambda that takes a bool named `result1`. The lambda hands that bool to `loadedCallback` if the callback is not null. The `1` suffix probably only exists to avoid clashing with an outer `result` parameter from the primary network's callback. That makes it hard to tell which outcome is being forwarded. I'll rename it `fallbackResult` in all three places so they stay consistent and the intent is clear.

The rename does not change behaviour. The null check, the forwarding to `loadedCallback`, and the shown, hidden, closed and watched callbacks all stay exactly as they are. The only thing to watch is that the new name does not collide with any other variable in the enclosing scope, and the compiler will catch that if it does. Nothing else needs changing, and no new test is needed beyond the existing behaviour still compiling and passing.